When a PDF added for conversion is password-protected and no password, or the wrong one, is supplied, it simply fails to load and is marked as failed. The user gets no chance to enter the password. Instead, protected PDFs should prompt for their password, and keep asking until it opens or the user cancels, the same way protected Office files already behave.

Right now parseFile calls PdfReader.Open with whatever password it is given. If that password is missing or wrong, the open throws, and the file ends up ConvertLoadedFailed and deselected. ConToPDFUtils already holds the prompting logic for Word, Excel and PowerPoint through AskPassword, which takes an "encrypted" flag and a predicate that checks whether a password fits. I want a PDF counterpart, CheckPDFPassword. It passes true for encrypted, because the caller only reaches it once PDFsharp has reported that a password is needed. Its predicate tries PdfReader.Open in Import mode with the candidate password and treats any exception as a misfit. I could pre-check encryption the way CompoundFileText does for Office files, but PdfSharp's password-provider callback already signals the need, so I hook it there.

In parseFile, the provider callback sets args.Abort when the user cancels and otherwise hands back the accepted password. A cancelled prompt probably still ends as ConvertLoadedFailed. The owner is Application.Current.MainWindow. That makes the test cases "protected with null" and "protected with wrong" depend on a dialog, so they have to go. The "protected with secret" case should still load without any prompt.